When connecting to the card reader fails, the smart-card context that was already established is never released. The same happens when an early read step (UID, AID select, purse read) fails. Each failure then leaks a context. Failed attempts should leave no open context or card session behind, so retries and later reads keep working.

Right now the connect routine calls SCardEstablishContext and stores the handle in SC_hSC, which is meant to live for the whole session and be released in Disconnect. If SCardConnect then returns nonzero, it throws "Smart Card讀卡機Connect失敗" straight away. Nobody calls Disconnect in that case, so the context stays open. I'll call SCardReleaseContext(SC_hSC) just before that throw and update the comment to say so. I'm releasing it here rather than in a catch or finally. A finally would also free the context on success, and that context has to survive until Disconnect. The earlier throw, when SCardEstablishContext itself fails, should have no context to free, though what SC_hSC holds then is worth a check. Whether Disconnect later acts on a stale SC_hSC also probably needs a look.

In the caller, the GetCardUID, SelectAID and ReadPurse failure branches return the JSON response without disconnecting. Each of them should call Disconnect(vo, api) first. A test should make SCardConnect fail and then check that a retry still succeeds. It should also force each of the three steps to fail and confirm the next read works.